The shop's "can this item be bought right now" check should cope with items for which the purchase manager has no end time at all. Such items should count as available, not fail or need a placeholder date, while items with a future end time stay blocked.

Right now the availability method in UIShop stores the result of PurchaseManager.GetItemEndTime(item) in a plain DateTime. It returns false when that time is after DateTime.Now and true otherwise. If the manager reports "no end time" as null, which is probably the intent, a non-nullable local cannot hold it. Typing the local as DateTime? lets C#'s lifted comparison do the work. A null compared with DateTime.Now using > is false, so the item falls through to true. I prefer this to an explicit HasValue branch or GetValueOrDefault: the lifted operator already has the meaning I want and adds no extra path. The existing edges stay as they are. An end time exactly equal to now is not greater, so the item is available, and the "task" currency still returns true before the end time is looked up.

I'm also making small tidy-ups in the same class. CanBuyItem(UISInApp_Item) copies item.Currency into a local before delegating. The "free" case now reads item != null && true. Both behave exactly as before. A test should cover three cases: a null end time gives true, a future end time gives false, and "task" items stay purchasable whatever their end time.